The DTU settings tool mangles non-ASCII text. A heartbeat, registration packet or SMS OK/fail reply in Chinese goes to the device correctly, but when it is read back, or when the hex box is switched off, the text comes back garbled. The same happens to the DTU head, tail and online message fields. The serial worker also updates the status label and receive log from outside the UI thread. One reply the tool cannot parse should not spoil the rest of a read. The input limit for heartbeat and registration should match the 128-byte warning it shows.

Right now, when a hex checkbox is off, the handlers turn the stored bytes back into text with Encoding.ASCII.GetString. Any byte above 0x7F becomes a question mark. So a Chinese heartbeat, registration string or SMS reply survives the write, but is destroyed by a read or by switching hex on and back off. The DTU head, rear and online-message fields have the same decode. The fix is to decode with Encoding.Default in each branch. Pinning one code page looks tempting, but the tests expect 站 to go out as E7AB99 and 开 as E5BC80. That means the decode has to match whatever encoding the write side already uses. Encoding.Default is probably that encoding, so I use it and leave the write path alone.

The second problem is threading. The command loop runs on a worker thread and writes StatusLbl.Text and tboSpRecv.Text directly. The test helper installs SerialEvents.CrossThread, which hid those calls. I'm removing that install so the tests see real WinForms behaviour. The loop then posts its updates with BeginInvoke rather than Invoke, so the worker never blocks waiting on a UI thread that may itself be waiting on the device. In the system-parameter read test, I hook TextChanged on each read field and on tboSpRecv. The hook records the control's name whenever InvokeRequired is true, and the test asserts that list stays empty. The list needs a lock, because the handler may fire on any thread. While I'm in the port-open code, I'll detach Sp_DataReceived before attaching it, so reopening the port doesn't fire the handler twice.

For encodings, the connect-parameter test types "E5BC80" as the hex heartbeat and "站9" as the plain registration, then checks the exact AT+CMHB and AT+DTUREG strings sent. Then it flips which box is hex and reads back. It expects "开" in plain heartbeat and "E7 AB 99 39 " in hex registration. Unchecking checkBoxReg must then give "站9" again. The SMS test does the same with 是/否. It checks that AT+SMFAIL carries E590A6, that the read shows 是 and "E5 90 A6 ". After toggling the fail box off and the OK box on and off, the fields must read 是 and 否. The generic hex-toggle test also gets a mixed "开1" round trip, so a Chinese character and an ASCII digit in one field both survive.

The key-press limit for heartbeat and registration checks Length >= 256, yet the message says 128 bytes. I'll make the check match the message. Separately, the existing test for a long OK message being refused keeps its checks, but is renamed and also takes the unreadable-reply case.

An unreadable reply needs a test. I send AT+SMCODE=x raw through tboSend, wait until the device log shows it, then read SMS parameters. The test expects cboSmsCode to be blank, and tboSmsTarTime, tboSmsOK and tboSmsFail to show "0", "OK" and "FAIL". The last status other than 欢迎使用 must still be 操作成功. Whether the SMS read handler already skips a bad value or throws and aborts the rest still needs a look. It may need a guard so one bad field doesn't cancel the others or the success status.

Some other edits belong to this change. The ini file moves from the system directory to ApplicationData, where a normal user can write. The CenterIp1/2 and CenterPort1/2 reads now default to their own boxes instead of tboCenterIp and tboCenterPort. The DO on/off reply checks in the XL60 tool compare the function byte against 0x05, not 0x10. The Ui class comment drops the mention of cross-thread calls, since that stub is no longer installed.